Combo experience is broken. Once the multiplier reaches its cap of 10, the spear fire script grants the three-combo experience bonus every frame until a miss or death resets the multiplier, so players pile up huge amounts of XP. Each combo should pay the bonus only once. Separately, in HD mode, headshots on models using the mixamorig skeleton are not counted as head hits, and they should be.

In Update, the check multiplier > 9 clamps the multiplier to 10. Because 10 still passes that check, the block runs again on every later frame and calls ScoreMultiplayer.ExperienceCalculate with THREE_COMBO each time. I'll add a comboAwarded field that is set when the bonus is paid and cleared in an else branch whenever the multiplier is 9 or lower. That way a miss or death, which probably resets the multiplier elsewhere, re-arms the bonus for the next combo. The HUD update can keep running every frame, since repeating it is harmless. Resetting multiplier to 0 after paying out would also stop the flood, but it would wipe the displayed multiplier and change gameplay, so I'd rather use a flag. A test should show that one award happens across many frames at 10, and a second award only after the multiplier drops and climbs back to 10.

In the raycast hit handling, the IsHD head check only matches "Bip01 Head". Mixamo-rigged characters name their head collider "mixamorig:Head", so those shots fall through to body damage. I'll accept both names. It's still worth checking whether the non-HD branch needs the same treatment.